On SQL Server, the case log query does not return the latest 50 entries of a case. The 50-row cap applies only to the assignment-log part of the union. Entries from the other sources, such as user and reassignment rows, are not capped at all. For busy cases the list grows without bound and the cap is inconsistent. The log should show only the 50 most recent entries across all sources, newest first.

In `caseLogQuerySQLServer`, the outer query selects everything from the derived table `QUERYLOG` and sorts it by `PrirenorLogDate desc`. Inside that table, several branches are combined with UNION. Only the last branch, which reads `ASSIGNATIONLOG` filtered to types (1,3,4,6,7), has `TOP 50`, along with its own `order by PrirenorLogDate desc`. The other branches, including the `WFUSER` and `REASSIGNLOG` ones, are not limited. So the result can be far more than 50 rows, and the cap decides nothing about which entries are the newest overall.

The fix is to move the cap to the outer query as `SELECT TOP 50 *`. There it works together with the existing outer `ORDER BY PrirenorLogDate desc`, which gives "the 50 newest rows after the union". I also drop the inner ORDER BY, since it no longer serves any purpose. I keep the cap out of every individual branch, because limiting each branch would still not give a global top 50. The outer query is the one place where the limit means what users expect.

There are some edge cases. A case with fewer than 50 entries still returns all of them. UNION removes rows that are identical across all six columns before the cap applies. Rows that share the same date at the 50th position may be picked unpredictably. The Oracle query's comment says its ROWNUM <= 50 filters the union before the outer ORDER BY runs, so that query probably deserves a separate look. A test should use a case with more than 50 entries spread across the branches. It should check that exactly 50 rows come back, that they are in descending date order, and that they are the newest ones regardless of which source they came from.